The neck-twisting coroutines in js5HangTargetMover, KubiOsi and KubiOsiStrong, are hard to read. Their local variables have opaque names such as neg_coef, pos_coef, mR_coef, mL_coef, armAngle, kubishimeCountInterbal, iroiroHoldTime, component and status. These names say nothing about which bone each value drives or what each timestamp marks. Counters are bumped through a throwaway temporary. Both coroutines, and the ear-wiggle loop after them, should read clearly so that future tuning of the struggle animation is less error-prone. In-game behaviour, timing, sounds and messages must stay exactly the same.

KubiOsi and KubiOsiStrong are near-identical coroutines. Each runs a staged sequence while _SpinHead is true, keyed on kubishimeCount and gated by a timestamp compared against Time.time. Stage 0 sets the initial limb pose. Stages 1 and 2 play a voice and start a head spin, then flip the arms and thighs back and forth every kubishimeHoldTime seconds. Stage 3 plays the neck-snap effect and adjusts state. After the loop, a CharacterJoint on the ghost head bone gets its twist and swing limits set when notHitPoints holds. On death, a status string is built from the pet's name and printed.

The problem is naming, not behaviour. neg_coef and pos_coef are the X rotations fed to thigh.L and thigh.R. mL_coef and mR_coef are the Z angles fed to upper_arm.L and upper_arm.R. kubishimeCountInterbal is really the next time a stage may act, and iroiroHoldTime is the moment the current stage began. armAngle is misleading: it is only ever negated alongside the others and never fed to an arm. Naming it after arms invites someone to "fix" it into a rotation call. I will call these thighLAngle, thighRAngle, armLAngle, armRAngle, kubishimeNextTime and stageStart. For the flipped-but-unused value, headSwing is a neutral guess that does not claim it drives an arm. I am not wiring it anywhere, because that would change the animation. The joint local becomes headJoint, and status becomes message, since it holds the text handed to PrintInfo.

The pattern "int num = kubishimeCount; kubishimeCount = num + 1;" is a plain increment written the long way, so it becomes kubishimeCount++. The same applies to cnt in the ear coroutine below. The temporaries are all scoped inside their branches, so removing them cannot collide with anything.

I also considered pulling the duplicated stage-1/stage-2 flip block into a helper, or merging KubiOsi and KubiOsiStrong. Both coroutines mutate several locals together, so a helper would need ref parameters or a small state object. That is awkward inside iterator methods, which cannot take ref parameters. Merging the two methods requires knowing how they are meant to diverge, and as written they differ in nothing I am touching. Keeping this to renames makes the change easy to verify by eye, and I apply the same names in both methods so they stay diffable against each other.

Edge cases are about preserving exact semantics. Every comparison must stay strict. Stage 1 must still drop kubishimeHoldTime to 0.1f after one second and advance after two. Stage 2 must still advance after one second, and stage 3 must still act at half a second. The flip order must be unchanged: the rotations use the current values before negation. The joint limits of -40, 65 and 45 must be untouched. The Korean message text and the seven-character truncation must stay byte-identical. Everything I rename is method-local, so nothing else in the project should need to change. It is still worth a quick search for any reflection or string lookups on these names, though that is unlikely for locals.

To confirm behaviour is unchanged, a play-mode check of both variants should pin down the stage timing, the alternating limb directions and the final printed message. If the project has no harness for coroutines, comparing bone rotations frame by frame against the current build would be the practical check.